Across the geometry utilities there are many methods that compute a value, store it in a local variable such as result, vec, normal, crossProduct or perpendicularVector, and then return that variable on the very next line. The locals carry no meaning beyond "the thing we return", and some have misspelled names such as vectorOfSlopeGideLine. This adds noise, makes the helpers longer to read, and draws code-analysis hints. I want these helpers to return their computed expressions directly. Behaviour, signatures and the existing try/catch fallbacks must all stay exactly as they are.

In this vector-focused file, a lot of small helpers follow the same pattern. One branch of the curve-direction method builds a normalized direction from two endpoints into result. The cross-product helper stores FacingOrientation crossed with HandOrientation in crossProduct. The facing and hand orientation getters cast to FamilyInstance and copy the property into an XYZ result. The absolute-value helper builds a new XYZ into result. The projection helpers call GetVector and keep the outcome in vec or newVec. The slope-guide helper keeps its vector in vectorOfSlopeGideLine. The floor-normal path stores RoundOffMicroValues(norm) in normal. GetPerpendicularVectorToVectorInPlane stores a cross product. In every case the local is assigned once and returned on the next line, with nothing in between.

Nothing is functionally wrong, so there is no bug behind this. The need is readability: the temporaries add a line each and hide that the method is just one expression. They also carry names that are misleading or misspelled, and analyzers flag the pattern. The same pattern shows up in the line, curve, bounding-box and projection utilities, so I'm treating it as one sweep across the geometry namespace rather than a change to this file alone.

The approach is to inline each expression into its return statement, and nothing more. I'm not touching locals that are used more than once or that feed a later step. That covers p0 and p1 in the direction code, newP0 and newP1 in the projection helpers, pr and norm in the floor normal, and tempPlane and projectedPoint in the slope helper. Collapsing those would hurt readability and could mean computing the same thing twice. I'm also not reshaping the try/catch blocks or replacing the catch fallbacks, because that would change behaviour.

On edge cases, moving the expression inside the return statement keeps it inside the same try block. An exception from the cast to FamilyInstance, from Normalize, or from a projection that returns null is therefore still caught by the same handler, with the same fallback. Evaluation order doesn't change either, since the expression is still evaluated exactly once before the method returns. The XYZ constructor that spans several lines just keeps its argument layout under return new XYZ. A variable's declared type, such as the explicit XYZ result, never affected the returned type, because the method signature already fixes it.

No callers need to change, since no signature changes. Tests don't need new behaviour to pin down. The useful checks are that the existing unit tests for these vector helpers keep passing: perpendicular vectors, absolute values, projections onto planes, and the orientation getters returning the same values as before. The fallback paths also deserve a check, for example passing a non-FamilyInstance element and getting the same catch result as today. A build with analyzers should show those hints gone.